The main window's calls to the translation lookup are cluttered. Almost every label, placeholder, dialog title and menu item passes an explicit empty argument list just to fetch a plain string. The one message that formats a value wraps it in a literal list. This noise makes the UI setup code harder to read and easy to copy wrongly. The calls should read as a phrase plus any values to substitute, with nothing extra. Every string, including the stalled-camera message that inserts the format name, must display exactly as it does now.

Right now each `strings.T` call in the window spells out its arguments as a collection expression. That covers the search box placeholder, the "Nothing there" text, the Edit/Save/Remove menu items, the caption dialog's title and buttons, the microphone and camera rows, and the "Working it out…" placeholder item. Nearly all of them pass `[]`. The only one with a real argument is the disabled format entry, which passes `[shown]` to fill the `%@` in "%@ — the camera gives no frames".

The empty list carries no information. It is there only because the call sites were written as if the arguments parameter had to be supplied explicitly. No other file is part of this cleanup, so `T` must already accept a variable argument list for the plain form to compile. I should still open its declaration and confirm the last parameter is `params`. I also want to check that no other overload of `T` makes a single-string call bind somewhere unexpected. If the parameter were not `params`, this would turn into a signature change with wider reach, and that is not what I intend here.

I prefer dropping the argument at each call site over adding a separate one-argument overload. An overload would leave two paths into the same lookup for no gain, when the language already lets the caller omit trailing variadic arguments. Keeping the formatted call as `T(phrase, shown)` also reads more naturally than a bracketed list.

The case that needs care is the one real substitution. `shown` is passed as the single variadic argument. As long as it is an ordinary value and not itself an array of the parameter's element type, it gets wrapped exactly as `[shown]` was. The `%@` placeholder should therefore still receive the format text. The argument-free calls should behave as before: an empty argument set means nothing to substitute, so the looked-up phrase comes back unchanged. I'm not touching the surrounding logic. That includes the `opens` check against `stalled` that decides between `shown` and the message, the `IsEnabled` flag, the dialog wiring, and the device lookups.

Other files may still use the explicit `[]` style. Changing them isn't required for this to build or behave correctly, since both forms compile against a `params` parameter. I'll leave a wider sweep as a separate tidy-up rather than widen this one. The string keys themselves stay character-for-character the same, including the ellipsis in "Working it out, one format at a time…" and the dash in the camera message. Any translation tables keyed on them keep matching.

For testing, the useful check is that the lookup output is identical before and after. A phrase requested with no arguments should return its translation, or the phrase itself, untouched. The stalled-format message should still contain the `shown` text in place of `%@`. If there is a test around `strings.T`, I'd add a case that calls it with a single string argument and with none, and asserts on the resulting text. Beyond that, opening the camera settings with a format that gives no frames and seeing the filled-in disabled entry confirms the one call whose meaning depends on its argument.